The M2 node address range of 1 to 128 is written out as bare literals in many places across the MultiGrid group and alarm dialogs. The "local module" node check is a bare 0, and the program state is set by casting the numbers 4 and 0. This is hard to read and easy to get out of step. The address bounds and the local-module check should come from one shared definition, and the state should be set through named values, with behaviour unchanged.

In this dialog, the refill loop walks byte addresses from 1 through 128. It calls G.iSbusBasic.get_node for each and checks the groupmap bit at addr − 1. The apply path keeps only rows whose addr falls within 1..128 before clearing the bitmap bit. BApply_Click sets prgstate by casting 4 or 0 through byte into ProductIO.PRGSTATE, depending on IsDirty. The same literals appear in the sibling selector dialogs and in the module drawing code. There, the address check, the alarm-action count, the group count loop and the node == 0 "my button" test all use bare numbers. I want the shared G.M2_MIN_ADDR and G.M2_MAX_ADDR, plus a named local-module constant, used everywhere, and not a per-file constant that would just move the duplication.

For prgstate I'll use PRGSTATE.PENDING and PRGSTATE.IDLE. That assumes they are exactly 4 and 0, which I still need to confirm in the enum. The byte loop with a checked increment only works because the maximum stays below 255. If M2_MAX_ADDR were ever raised to 255 it would overflow, so it's worth a note. A test should confirm that addresses 1 and 128 are included, that 0 and 129 are excluded, and that a dirty apply yields PENDING while a clean one yields IDLE.